The view models in the shared visualization module subscribe to events and keep the subscription tokens, but they never release them. A view model that is no longer used can go on receiving events. Each view model should be able to drop its subscriptions cleanly when it is torn down.

This view model holds three tokens: _mainTreepieChangedEventToken, _packetProcessingCompletedEventToken and _treeBuildCompletedEventToken. Nothing ever disposes them. The event base class in the infrastructure events namespace returns a SubscriptionToken whose Dispose unsubscribes. A weakly held subscriber drops out only after it is collected, so until then the old view model still gets publishes. I'll add a Dispose that disposes each token with a null-conditional call, because a subscription may never have been made. Disposing a token twice should be harmless, since unsubscribing removes only matching entries. The other view models need the same treatment, and where a cancellation source exists it should be cancelled before it is disposed. The PacketModel.Events using appears unused here, so I'll remove it.

Something still has to call Dispose, and whoever tears the view models down needs a look. A test should publish after Dispose and check that the handlers no longer run.